Code that mirrors the firmware drivers uses the drivers' identifiers (eSuccess, eBusy, eMOTOR_UNCONDITIONAL_MOVE_COMMAND_ERROR_SUCCESS and so on), but our unconditional-move result enum knows only its own descriptive names. Those names need to resolve to matching values here so shared code compiles and maps correctly.

The unconditional-move result enum today only holds descriptive members such as SUCCESS, GENERIC_ERROR, DEVICE_BUSY, INVALID_VELOCITY, INVALID_ACCELERATION and INVALID_STEPS_TO_MOVE. Code written against the driver headers uses different spellings, so it has no target here. I'd rather not rename the existing members: other code probably relies on them. C# enums allow several names per value, so I'll add the driver spellings as aliases of the existing members. Examples are eSuccess to SUCCESS, eBusy to DEVICE_BUSY, both eMoveAlreadyStarted and the _MOVE_IN_PROGRESS name to OTHER_MOVEMENT_COMMAND_ALREADY_IN_PROGRESS, and eInvalidDistance to INVALID_STEPS_TO_MOVE.

Driver codes with no current counterpart get explicit values: eMotorNotInitialized 0x30, eUnconnectedDriver 0x31, eUnknown 0xFF. These need to stay clear of existing members, because a collision would silently create an alias.

One edge case is ToString and serialization. When a value has several names, which name comes out is not defined, so any code that prints or deserializes by name still needs a look. The sibling result enums get the same treatment.

A test should check that each alias equals its intended numeric value. It should also confirm that 0x30, 0x31 and 0xFF are distinct from all the original codes.